The economic evaluation of a scenario counts every cost position stored for a project, including positions attached to plants that no longer exist in that version. This happens, for example, in a variant where the heat pump has been deleted. The cost view and its version comparison already leave such "not installed" positions out. As a result, the investment and subsidies in the economic evaluation disagree with the cost side. The economic evaluation should count the same positions the cost side counts: positions without a plant, and positions on plants that still belong to the project.

The scenario calculation currently reads all positions through KostenpostenLesen(idProjekt). It sums the investment (positions that are not subsidies, scaled by the scenario's InvestWirksam percentage) and the subsidies from every investment position. A position whose IdAnlage points to a plant deleted in a variant still adds to the investment. The comparison of cost versions already filters correctly, but it does so inline: it keeps a position when IdAnlage <= 0 or when its plant id is among Kostenanlagen(id). The list of loose positions applies the opposite condition, also written separately. That gives two places with the same rule, and the economic side is missing it.

Rather than copy that filter a third time, I am pulling it into KostenpostenVerbaut(idProjekt) with a small Verbaut predicate. The version comparison, the loose-positions list and this calculation will all use it. Positions without a plant (IdAnlage <= 0) still count. The doc comment of the scenario calculation needs a line about which positions it uses. A test should set up a variant whose heat pump is deleted and check that its positions drop out of the investment. Ideally the report covering the base project and the variant should show different investment figures per version.